Some identifiers are misspelled. In the config store, the local `signficantCharacters` in `ReadSignificantJson` is missing an "i". The logging helper `Debug.LogWarring` should be `LogWarning`. The misspellings make the code harder to search and read. I want them spelled correctly with no change in behavior.

`ReadSignificantJson` reads the file and walks it one character at a time. It keeps everything inside string literals, tracks backslash escapes, and drops whitespace outside strings. It builds the result in a StringBuilder named `signficantCharacters`. The misspelling is cosmetic, but it doesn't match the method name and it trips up searches. Since it is a local, renaming it only affects this method. The parsing logic, the `insideString`/`escaping` handling and the return value stay as they are.

The same cleanup goes across the codebase for `Debug.LogWarring`. That one is a public static method, so renaming it breaks every caller. The translation lookup fallback and the two "format error" warnings in the content loader need to be updated together. I'm renaming outright instead of keeping an obsolete alias, because the callers probably all live in this project, and a build will catch any I miss. No new test is needed. A compile pins the rename, and existing tests of the JSON reading, if there are any, should still pass unchanged.